Sequence implementations set `SequenceContext.ExecutionState` using inconsistent names for the same states. These include IsRunning, Running, running and Continuing, and on completion IsFinishedSuccessfully, Done, finished and Idle. One consistent running state and one finished state are needed across all sequences so callers can reliably tell when a sequence is executing or complete.

In this sequence the preamble throws if `ExecutionPosition` is negative. Otherwise it marks the context `IsRunning`. After setting the `Success` result it marks the context `IsFinishedSuccessfully`. Other sequence implementations in the module use `Running`/`Done`, lowercase `running`/`finished`, or `Continuing`/`Idle` for the same two moments. Anything that inspects `ExecutionState` has to know every spelling, which makes the state enum hard to rely on. I am settling on `Executing` for the entry point and `Finished` for completion, and applying them in every sequence, not just this one. A finished sequence ending as `Idle` is especially misleading. Callers must be able to distinguish it from one that never ran.

This file only needs its two assignments and their comments renamed. The enum definition itself and any code that compares against the old member names probably need a look too. A test should drive a sequence to completion and check that the state reads `Executing` mid-run and `Finished` at the end.